Choosing Achromatopsia or Tritanomaly in the color-blindness simulation gives the wrong result today: neither type applies its own filter, so those previews do not show what those conditions look like. Each of these two types should apply its own matching effect, as every other type does.

The switch in ColorBlindExtensions maps each ColorBlindnessType to an effect object. Most cases return the matching effect, such as AchromatomalyEffect or ProtanopiaEffect. Achromatopsia, though, returns a DefaultContext, and Tritanomaly returns an EmptyEntry. Both look like placeholder objects, not simulations, so those two types probably show no real transformation. The fix is to return AchromatopsiaEffect and TritanomalyEffect, following the same pattern as the other cases. I should check that both classes exist and implement the same contract as their siblings.

The default branch stays as it is. It covers Tritanopia and undefined enum values by returning a TritanopiaEffect and does not throw. I won't change that fallback here. A test should go through every ColorBlindnessType and check that each maps to its own named effect type, with Achromatopsia and Tritanomaly included. It should also check that an out-of-range value still gives a TritanopiaEffect.